The parser's tokenizer is cluttered with temporaries that are only assigned and then returned at once. This happens in the ignore check, GetToken, CanGet, and the Count and Remaining getters. It makes simple code read as if something non-trivial happens there. Tidy it so each member says directly what it computes, with no change in behaviour.

Today the tokenizing loop copies token.Rule.Ignore into a local bool before testing it. GetToken, CanGet, and the Count and Remaining getters each store a single expression in a local named result and then return it. Nothing else touches those locals, so they add noise and nothing more. I'll return or test the expressions directly. I'm keeping the existing comments that document behaviour: GetToken has no bounds check and throws ArgumentOutOfRangeException past the end, and CanGet is true when at least length tokens remain. The cast to RegexNode stays as well, because the element type of _tokens still needs a look and the cast may be required. The same cleanup belongs in the neighbouring files, where there are needless casts, a redundant enumerable field, and a fully qualified StringBuilder. No semantics should move.

No edge case shifts, but existing tests should still pin down a few things. CanGet should be true exactly when _pos + length <= _tokens.Count. Remaining should equal Count minus _pos. Ignored-rule tokens should never reach _tokens. An out-of-range GetToken should still throw.